When a plant mix family is built, its parameter list names the plant mix Code Name parameter twice, with the same label and the same Revit parameter. Each plant mix parameter should appear exactly once. The duplicate probably either fails when the family parameters are created or shows up as a repeated row, so building plant mix families (including mixes made from searched plant lists) cannot be relied on.

The method that fills _ReturnParameterList for the plant mix adds the scientific name, common name and code name parameters. It then adds a second FamilyParameterTypeWrapper built from the same "CodeNamePlantMixFamilyParameter" resource string and RevitParameters.CodeNamePlantMixFamilyParameter, again as ParameterType.Text. After that it calls GenericModelUndefinedParamenterList and adds plant size and spacing method. The second code name entry is a plain copy-paste duplicate. It adds nothing and probably trips Revit's rule against two family parameters with the same name, or it doubles a row in whatever consumes the list.

I will delete the second entry where the list is built. Filtering duplicates wherever the list is used would hide the slip and leave the list wrong for every other caller. The first code name entry stays where it is, before the generic model parameters, so the order of the other entries does not change. I still need to look at the other parameter-list builders for the same kind of copy. A test should build a plant mix family and check that every parameter name occurs once. It should also confirm that the mix types get their shared percentage and ID parameters.